Element access in expressions misbehaves. An indexed identifier whose index expressions contain identifiers of their own comes out in the wrong order. A name that is not a known type, when followed by '[', is rejected as an unsupported array type. Indexing should evaluate correctly in both cases.

In the element-access branch, the parser consumes '[' and parses the index list with ParseExpressionList. Only after the ']' check does it call ResolveIDStack and then PushArrayAccess(listCount). So the pending identifiers for the indexed object are emitted after the index expressions. If an index holds identifiers, those are emitted first, and the object probably does not end up beneath its indices on the evaluator stack as the array-access op expects. I will call ResolveIDStack right after consuming '[', before parsing the list. Deferring it cannot work, because the index parse itself touches identifier state.

Separately, ParseType throws DDExpressionException4 whenever '[' follows, even when the name did not resolve and type stays null. Callers treat a null type as "not a type", so an ordinary name followed by an index is wrongly rejected. I will throw only when type is non-null. The same two fixes are needed in the other parser copies. Tests should cover an index built from identifiers, an unknown name followed by '[' not throwing, and a known type followed by '[' still throwing.